Several identifiers in the PelroTra views are misspelled, and the misspellings make the code harder to read and search. In the feedback popup, the field holding the device's IP address, and the matching parameter of the send method, are spelled "IpAdress". Elsewhere, the toast helper is spelled "TostMessage", and a method named "LoadAdd" actually shows an ad. These should be renamed to correctly spelled, descriptive names. Behaviour must stay the same.

In SendFeedback, the public field IpAdress is filled from the first address that Dns.GetHostAddresses returns for the host name. That may be IPv6 or loopback. When there is no address, the field keeps its previous value, which is null on first use. The field is then passed into Sendfeedback, whose parameter is also named IpAdress and is sent as the "ip" request parameter. The spelling is simply wrong. The other views have similar slips: TostMessage and LoadAdd. LoadAdd is awaited nowhere and exists to display an interstitial ad, so ShowAd describes it better than a load-style name.

I rename IpAdress to IpAddress everywhere in this file: the field, the comment that mentions it, the call site, the method parameter and its use in AddParameter. The "ip" key sent to the server stays the same, so the API contract does not change. The parameter shares the field's name and shadows it inside Sendfeedback. I keep that so the two stay in step; renaming only one would be confusing.

IpAddress is a public field, and the views' ToastMessage and ShowAd are public. Any outside references probably need a look, though I expect none. The address-selection behaviour, including the IPv6 or loopback quirk, stays exactly as it is; fixing it is not part of this task. There is no logic to pin down with a test. A successful build of the whole project is what confirms that every reference was renamed.